The Earth Similarity Index calculation in SystemReport is hard to read and review. The per-property terms that feed esi and esia are held in locals called ans, ans1 through ans4. Nothing in those names says which term is density, escape velocity, radius, temperature or atmospheric pressure. Checking the weights, or the rule that halves the pressure term and restores it for breathable terra worlds, means mapping each name back to its formula by hand. I want the calculation to say what each term is, with results exactly the same as today.

The method computes two similarity scores. First it sets denom to 4 and builds four factors, each of the form one minus the absolute value of (x − ref) / (x + ref), raised to a weight divided by denom. They cover densityRatio (weight 1.07), escapeRatio (0.7), radiusRatio (0.57) and p.avgTemp against 288.0 (5.58). Their product is esi. Then denom becomes 5, the same four factors are recomputed into the same variables, and a fifth factor is added for p.atmoPressure against 1 with weight 5.20. That fifth factor is halved. It is doubled back only when p.planetClass lowercased equals "terra", atmo is non-null and atmo.isBreathable is true. The five-way product is esia, and calculateHabClass() follows.

The problem is purely one of naming. ans, ans1, ans2, ans3 and ans4 carry no meaning, and the pressure handling is the part most likely to be misread. I will rename them densityFactor, escapeFactor, radiusFactor, temperatureFactor and pressureFactor. Then the products for esi and esia read as what they are. The same kind of cleanup is happening nearby, where gravity1 becomes acceleration.

The code also suggests a bigger refactor. The same formula appears nine times, so a small helper taking a value, a reference and a weight would remove the duplication. It would also be tempting to restructure the nested ifs around the pressure factor. I am not doing either now. Pulling out a helper changes the shape of the code and makes it harder to confirm that every constant, denominator and reference value carried over unchanged. A plain rename keeps the order of floating-point operations identical, so esi and esia stay bit-for-bit the same. The second assignments, after denom becomes 5, must reuse the same variables rather than declare new ones, exactly as the current code reuses ans through ans3.

The edge cases are all existing behaviour, and I leave them untouched. The pressure term's halving and conditional doubling stays as is, including the case where atmo is null. The temperature reference is still 288.0 and the pressure reference is still 1. The exponents still divide by the int denom, which promotes to double. Since the names are local, nothing outside the method depends on them. Other parts of the project are being tidied alongside, but nothing here needs a matching change elsewhere. I should still look at whether any comments or documentation refer to ans by name.

A test should pin down that esi and esia are unchanged for a few representative planets. One should be an Earth-like terra with a breathable atmosphere, where the pressure factor is not halved. Another should be a terra with a non-breathable or missing atmosphere, where it is halved. A third should be a non-terra body. The check should compare exact values captured from the current code, so any accidental swap of a weight or variable during the rename fails immediately.